When new data is loaded into a project by any route (opening a file, importing, pasting a declaration, or the other loading path), the screens still show results and state computed from the previous data. After each successful load, the displayed analysis information should be cleared, so users don't mistake stale figures for results on the new data.

There are four places where a successful load finishes. Each one sets Lbl_Kaydet.Enabled and Proje.KaydetSorusuAktif to true, and some also call AktifPasifKontrolu(0, true) or VeriGöster(). None of them clears whatever the analysis panels were showing before. So after a reload the old computed views stay on screen until the user happens to recompute. I'm adding one helper, EkranBilgileriResetle, that clears the screen-level analysis state, and calling it at the end of each successful branch. One helper keeps the four paths consistent and is simpler than patching each panel inline. The calls go inside the success branches only, so the year-out-of-range warning paths ("Verinin yılı … desteklenen aralıkta değil!") leave the current display alone.

I still need to check that the reset runs after VeriGöster, so freshly shown data isn't wiped. Separately, the horizontal-analysis rate now reports -100 instead of 0 when Cari is zero and Önceki is not. A test should load data twice and confirm the previous results are gone. It should also confirm that a rejected year leaves the display unchanged.